Some local variable and parameter names in the camera follower code say the wrong thing, and that makes the clipping, fog and camera-rotation logic harder to follow. The value passed into the clipping and fog updates is the camera's distance from the planet centre, not a radius. The "from behind the plane" rotation is named as if it were a getter. The comments already describe the intent correctly, but the identifiers contradict them. Rename these locals and parameters so they match what they hold. Behaviour must stay exactly the same: this is a readability cleanup only.

In the camera update, the magnitude of transform.position minus worldCenter.position is stored as distToRadius. It is then passed to UpdateClipping and UpdateFog, which both take a parameter of the same name. That value is a distance to the centre. The comments in both methods already say "distance from the planet centre". A reader who sees "radius" might think the planet radius has been subtracted, i.e. that the value is an altitude. That would make the far-plane and fog arithmetic look wrong when it isn't. So I'll call it distToCenter everywhere it appears. In the rotation helper, getUpPlaneRot is a LookRotation along the plane's forward direction with up opposite gravity: the view from behind the plane. It gets blended toward lookDownRot by rotRatio. The "get" prefix reads like a method, so behindPlaneRot describes it better.

In CamFollower I'm only renaming locals and parameters. I could also rename UpdateClipping or the serialized fields, but changing serialized names risks losing inspector values. The method names are already accurate, so I'm leaving them alone. All of these identifiers are private to their methods, so nothing outside the class depends on them. I still need to check that no other reference to the old names remains in this file. The same cleanup goes on elsewhere: in CoreGameController, totalForce becomes launchForcePhase, because it accumulates a phase that PingPong folds into 0..1.

There are no edge cases to reason about: every expression and operand stays the same, only the names change. A test for this only needs to confirm that nothing moved. For a fixed camera position and altitude ratio, farClipPlane, fogStartDistance, fogEndDistance and the returned rotation should come out the same as before. In practice, compiling cleanly and a quick play check should be enough.